When the game starts in a scene other than the loading scene, for example the main menu, the scores scene or a test harness, no sound effect ever plays. Sounds should work no matter which scene the game starts in, so that playing from any scene behaves like a normal launch.

Today GetClip returns a clip only when soundsLoaded is true. Only the loading scene sets that up by feeding the sounds into LoadSounds. When a scene controller instantiates the game manager prefab directly, as the scores scene controller does in Awake, nothing ever loads the table. Every lookup then returns null and the sound is silently skipped. The existing comment even describes null as expected until the loading scene runs.

I'd rather not have every scene controller remember to load sounds. Instead, GetClip can load lazily: if soundsLoaded is false, it calls LoadSounds with Resources.Load<GameObject>("Audio/Sounds") and then does the usual TryGetValue. A name missing from the table still gives null, and the sound still doesn't play. I'm assuming LoadSounds sets soundsLoaded so this happens only once; that needs a check. If the resource itself is missing, what LoadSounds does with null is worth a look. The comment should be updated to match. A test should start from a non-loading scene and assert that a known sound name resolves to a clip.